Loading a local save file misreads the English-language selection setting. The loader consumes four bytes for it where the save stores one, so it and everything read after it come out wrong. The setting should load correctly and the fields after it should line up again.

Right now LocalSaveData declares m_en_select as an int and the loader reads it with ReadInt32. It sits between m_selectForceOffset and m_tutorialGcoroEnd in a sequential binary read. If the value is stored as a single byte, like homebase_id and the push flags are, then reading four bytes swallows three bytes that belong to m_tutorialGcoroEnd. That misaligns m_tutorialGcoroEnd, master_version, m_codeOpen and m_androidPuchaseConsume. I could keep the int field and just cast the result of ReadByte, but turning the field itself into a byte makes the type match what is stored and keeps it in line with the other byte-sized settings.

Because the field's type changes, I still need to check the writer that saves this block, which probably has to emit one byte, and every place that reads or assigns m_en_select, since int-to-byte assignments will need casts. A round-trip test should save and reload a known set of values and assert that m_en_select, m_tutorialGcoroEnd, master_version and both trailing booleans come back unchanged.